The Wertkonto calculator's value lookup still uses payment-frequency and withdrawal-type enum members that the current data model no longer offers. It needs to recognise monthly, quarterly and half-yearly deposits, early-retirement withdrawals and sabbatical (work-free period) withdrawals under the model's present enum values. Until then, the calculator does not build against the updated model. If the old names were simply mapped to the wrong new values, these keys would report wrong yes/no flags, amounts, ages, dates and percentages. Behaviour should otherwise stay as it is.

The lookup switch answers keys such as ZahlweiseMonatlichJaNein, ZahlweiseViertel, vorzRuheAlter, sabbaticalJaNein and arbfreieZeitEntnahme. It filters Wertkonto.Ansparbaustein for BT_Einzahlung entries by Beitrag.Zahlungsweise and Beitrag.ArtID, or Wertkonto.GeplanteEntnahme by ArtID. The frequency filters compare against BT_ST_Zahlungsweise.privat_monatlich_am_Monatsende, privat_vierteljaehrlich and privat_halbjahrlich. The withdrawal filters use BT_ST_EntnahmeArt.VorgezogenerRuhestand and Freistellung. The data model has moved on, and those members are no longer the ones this code should compare against.

The companion files point the same way. They now take BT_Produkt and BT_Elementarprodukt from SYRIVO.Net.DM.Bipro.Leben through using aliases. They compare against members such as BT_ST_Zahlungsweise.Einmalig_6, BT_ST_Finanzierungsform.Entgeldumwandlung_mit_Zuschuss and BT_ST_VorgabeRentenbeginn.GesetzlicherRentenbeginn. So the frequency enum now carries names with a numeric suffix, Monatlich_8, Vierteljaehrlich_4 and Halbjaehrlich_2, and I map the three periodic cases to those. For withdrawals, early retirement becomes VorzeitigerRuhestand and the sabbatical type becomes ArbeitsfreieZeit. Teilkapitalentnahme, used by stoerfallJaNein, stays as it is.

I keep this a pure rename and leave the logic alone. I could convert between old and new values, or compare on underlying numbers, but that would hide the meaning and break quietly if the numbering shifted. The lambdas keep their structure. The JaNein cases keep using Any. The amount cases keep First followed by .Beitrag.Betrag, which still throws when no matching deposit exists, as the comments say. The Beitragsart filter via the BT_EnumItem casts stays on the monthly, quarterly and half-yearly cases. The yearly case keeps its different handling, which lies outside what I touch. The early-retirement and sabbatical keys other than the JaNein ones all still take the first matching entry with FirstOrDefault, so start, end and share keep coming from the same withdrawal.

The one real risk is a wrong mapping. Monthly must become Monatlich_8 and not some other monthly variant the new enum may have. The "am Monatsende" qualifier simply disappears, and I should confirm in the model that no separate end-of-month member exists. The same holds for VorzeitigerRuhestand and ArbeitsfreieZeit. I need to check that they are the intended counterparts and not similarly named siblings. A sabbatical and a general work-free period are close but not necessarily identical. The comment in arbfreieZeitVon still says "Freistellung entry". That is harmless, but it would read better updated.

Every other place in the project that builds or compares these same enum members needs the same treatment. This includes whatever creates BT_GeplanteEntnahme entries from user input and whatever writes Zahlungsweise onto new BT_Beitrag objects. If the writer and this reader disagree on a value, the JaNein keys silently return false and the amount keys throw. A project-wide search for the old member names should come back empty.

Tests should build a Wertkonto with one BT_Einzahlung each for monthly, quarterly and half-yearly payment under the current Beitragsart. They should assert that each JaNein key is true and each amount key returns that deposit's Betrag. They should also cover a deposit with a different ArtID, which must leave the JaNein key false. For withdrawals, a VorzeitigerRuhestand entry should make vorzRuheJaNein true and give the rounded percentage, with 12.5 giving 12 and 13.5 giving 14. An ArbeitsfreieZeit entry should drive sabbaticalJaNein, arbfreieZeitVon and arbfreieZeitBis, and arbfreieZeitEntnahme should round 37.5 to 38.